Property getters on the remoting proxies, such as those on RPatchObject, always wrap the native value in a new proxy, even when the native value is null. A caller checking for a missing patch mesh, master controller, named selection set list, node or material reference, or validity interval therefore never sees null. It gets a proxy around nothing, which fails later and far from the cause. These getters should return null when the underlying native value is null, the same as other accessors that already return null, so callers can test for absence directly.

Every wrapping getter on RPatchObject is currently an expression body of the same shape. It reads a property from Impl and passes the result straight to a new R-wrapper along with __Sync, then casts to the interface. This covers GeomValid, TopoValid, TexmapValid, SelectValid, Patch, MasterCont, RememberedPatch, CopiedTangent, the four GenericNamedSelSetList properties, Noderef and Mtlref. None of them looks at what Impl returned. When the native side has no master controller, no remembered patch or no node reference, the caller gets a non-null RMasterPointControl, RPatchMesh or RSingleRefMakerPatchNode whose Implementation is null. Code like "if (obj.MasterCont != null)" always passes. The failure then shows up as a NullReferenceException on the first member call through that proxy, well away from the read that caused it. Other proxies are written the same way. A comment in one of them even notes that its property wraps even when the native value is null, "unlike the method-style accessors further down, which return null". So the property getters are inconsistent with the method accessors.

The fix is to read the native value once into a local, return null if it is null, and wrap it otherwise. Reading into a local matters because each Impl access crosses into the native layer. Checking Impl.X for null and then reading Impl.X again to wrap it would double the calls, and the two reads could disagree. I also considered having each wrapper constructor reject or tolerate null. That would not help, because a constructor cannot turn its own result into null, so the check has to sit at the call site. A shared generic helper is another option, but the constructors take concrete native types and each property needs its own cast. An inline ternary per getter stays closest to the existing generated style and keeps each property readable on its own.

Behaviour for non-null values must not change. A fresh wrapper is still built on every read, it still shares this object's __Sync, and there is still no caching and no InvokeRequired marshalling. The comments saying that two reads give two distinct instances still hold. I am leaving the setters alone. They still cast the incoming value to the concrete R-type and dereference Implementation, so assigning null still throws NullReferenceException, as the existing comments describe. Making the setters null-tolerant is a separate decision and is out of scope here.

For value-like types such as RInterval and RPoint3, the native getter probably never returns null in practice. The guard costs nothing, though, and applying it everywhere keeps all the wrapping getters uniform. Properties that return primitives, enums or IntPtr need no change.

The same pattern also lives in the spline-object proxy (Noderef, Mtlref, Shape, the selection-set lists, MasterCont, KnotPoint1/2), the TM components proxy (Position, the validity intervals, Scale), the proxy with Pblock, Tm, Invtm, PrevInvTm and Vc, and probably many more generated proxies. They should all get the identical treatment. The comment that says MasterCont is wrapped even when the native value is null becomes wrong and needs rewording. Any nearby comments saying a getter "always wraps" need the same check.

A test should use a fake native IPatchObject whose MasterCont, Patch, Noderef and similar properties return null, and assert that the proxy getters return null. It should also check that a non-null native value still comes back as a wrapper whose Implementation is that same native object, and that two reads still give distinct wrapper instances. Finally, each getter should touch the native property exactly once per read.